The four suspension slider handlers in DynoStandMenu each store the slider value divided by 100 in a throwaway local called sliderTmp, then pass it on. This is noisy boilerplate. The handlers should be tidied to read cleanly, with no change in behaviour.

Each handler reads slider.value, divides it by 100f into a local sliderTmp, and passes that local on. setFrontSuspensionDistance and setRearSuspensionDistance pass it to RCC_Customization.SetFrontSuspensionsDistances or SetRearSuspensionsDistances along with currentCar. setFrontSuspensionOffset and setRearSuspensionOffset pass it to wheelCollidersManager.setFrontOffset or setRearOffset. The local is used exactly once in each method, so it adds a line without adding meaning. I will put the expression inline as the argument. The result is the same float value and the calls happen in the same order.

I considered a shared helper for the divide-by-100 conversion. With only four one-line uses, that seems like more indirection than it is worth. The existing comment already explains the ×100 display scaling, and it stays where it is. No callers or signatures change, so nothing else needs updating. A test, if one exists, should still confirm that a slider at 20 gives 0.2 to each target method.